When a player starts a friend lobby, the SNS invitation window opens at once, before the stamina and ticket checks run and before the server replies with the new lobby. The window can appear even when the quest cannot start. Its invitation buttons can also read a missing invitation URL or one left over from an older lobby. The window should open only once the friend lobby has really been created and its data is in place. Separately, clicks on lobby list buttons should be handled by the lobby select menu itself, not by the quest menu.

Right now the `RequestMy` callback calls `onComplete` first, before any check. On the friend path, `onComplete` opens the SNS invitation window. After that the code looks up the dungeon, checks tickets and stamina, and sends the lobby creation request. `m_UserLobby` is only set when that request succeeds. So the window can show on top of a run that is about to fail for lack of stamina or tickets. Until the response arrives, `m_UserLobby` is either null or still the previous lobby, so its `invitationUrl` is wrong or absent.

I could move the `onComplete` call below the ticket and stamina checks. That still leaves the window open before `m_UserLobby` is filled in, so the stale URL problem remains. Instead I'll keep the callback in a field, `m_OnFriendLobbyCreated`. I'll run it in the success branch of the lobby creation response, right after `m_UserLobby = result.userLobby`. Before running it I'll copy it to a local and clear the field, so it runs exactly once. The error branches, such as `ERR_QUEST_LACK_ACTION`, never run it, so a failed start shows no invitation window. One thing still needs a look. On those failures the field is not cleared, and a later successful creation could pick it up unless the next request overwrites it.

I also want to fix where lobby list item buttons send their clicks. They currently set `CallBackClass` to the `Menu_Quest` game object. I'll point them at this menu's `gameObject`. I still need to check that this controller has the button handler the `EX2D_Button` dispatch expects, using the lobby `userId` as the id. A test should confirm three things. First, with short stamina or tickets, no invitation window opens. Second, after a successful creation the window opens exactly once and reads the new lobby's URL. Third, pressing a lobby list item reaches this menu.